When the installer window closes while Main's work still has awaits left to run, such as disposing the container, that work never finishes and RunFramed never returns its result. Closing the window shuts the dispatcher down, and anything posted to it afterwards is silently dropped. The remaining work should still complete after shutdown, and RunFramed should return its result normally.

RunFramed pushes a DispatcherFrame and installs FramedSynchronizationContext, whose Post always calls _dispatcher.BeginInvoke. When the task completes, a continuation on the default scheduler clears frame.Continue and queues an empty Send-priority item so the frame gets re-examined. Once the window closes, the dispatcher has begun shutting down and runs nothing more. Any continuation that Post hands it after that point never runs, so the work hangs. The frame ends anyway because of the shutdown, but the task never completes.

My fix is to check _dispatcher.HasShutdownStarted in Post. When it is set, I fall back to base.Post so the rest of the work finishes on the thread pool. That is better than trying to keep the dispatcher alive, which would fight the window's own close. The same check guards the empty BeginInvoke in the completion continuation, since shutdown already ends the frame. There is a race: shutdown could start between the check and BeginInvoke. That still needs a look. A test should shut the dispatcher down from inside the work, then await Task.Delay, then return a value, and assert that RunFramed still returns it.